In the example planet, moss never greens the ground. The moss updater is given an empty list of layers to moss. The later setup code that tries to fix this makes a fresh "Ground" terrain layer that the terrain itself never uses. The terrain is painted with yet another separately created layer, so the two never match. The moss updater and the terrain should share one ground layer, so that moss visibly spreads over the terrain as terraforming advances past the Moss stage. The moss settings should also live with the rest of the updater's setup.

Right now the code that builds the scene sets up the TerrainMossUpdater with its stages, the rocket moss group and colours, but sets layersToMoss to an empty list. Later, when the terrain is built, its TerrainData gets a brand new TerrainLayer named "Ground". In another file, a later step looks up the updater with FindFirstObjectByType and overwrites layersToMoss with yet another new "Ground" layer, along with naturalMossLayersCount and mossTimeToGrowAfterRocket. That step also sets up a vegetation MaterialEvolutionnerData on Prime. Matching a layer by name is not enough, because each new TerrainLayer is a separate instance. So the updater's layer is probably never the one the terrain draws with, and the greening does nothing.

I'll keep a single static TerrainLayer in this class. I create it where the updater is configured and use it both in layersToMoss and in the terrain's terrainLayers array. I'll move naturalMossLayersCount = 1 and mossTimeToGrowAfterRocket = 2f here too, and delete the patch-up block in the other file. That also removes the runtime lookup, which was fragile. I could instead fetch the terrain's layer inside that later step, but then the setup would still be split across two places. Its prime-vegetation evolutionner goes away too, and I still need to check whether anything else relies on it.

The order matters. The updater setup has to run before the terrain is built, or _groundLayer is null inside terrainLayers. A test should build the scene and check that mossUpdater.layersToMoss[0] is the same object as terrain.terrainData.terrainLayers[0], and that naturalMossLayersCount is 1.